The SQL data access provider has three problems. The shared database cache, which lives in the AppDomain, is created and read without any coordination. If two threads hit GetDatabase at the same moment, each can build its own table and one replaces the other, and a clear can run in the middle of a lookup. The bulk insert for the TK_NGACH_MAP table writes to the unqualified table name, but the table lives in the PMIS schema. That bulk insert also leaves its bulk copy object open after it finishes or fails. All three paths should behave correctly under concurrent use and clean up after themselves.

GetDatabase reads a Hashtable stored in the AppDomain under "netTiersDatabaseCache". If the table is missing, it creates one and stores it with SetData. It then looks up or adds the database for the connection string. None of this is synchronized. The existing comment already admits that two threads can each create a table and the later SetData wins. ClearDatabaseCache reads the same slot and clears it, and that can interleave with a lookup in another provider. The cache is AppDomain-wide, so a lock on a per-provider object would not help. Every provider has to agree on one monitor. AppDomain.CurrentDomain is the one object all of them can already reach without new shared state, so I lock on it in both methods. I wrap the whole body, including the return, and update the comment to say the double-creation can no longer happen. Locking a public object is not ideal, but anything private would be per type or per instance, and the table is shared more broadly than that. I should still check whether other generated providers touch this slot, because they would need the same lock to gain anything.

In the bulk insert, the SqlBulkCopy is declared inside the try, so the finally block cannot reach it. The finally only disposes the DataTable. I move the declaration above the try and initialize it to null. In the finally I close it when it is non-null, which covers a failure before construction. The destination name "TK_NGACH_MAP" has no schema, so it resolves against the connection's default schema. I qualify it as "PMIS.TK_NGACH_MAP".

Tests should cover three things. Parallel GetDatabase calls with a cold cache should end up with a single table and the same SqlDatabase instance for a given connection string. The bulk insert should land rows in PMIS.TK_NGACH_MAP. And a failure during the copy should still release the bulk copy.